In the OBNORA committee service operation, validation issues reach the output in a roundabout way: they are built in a Base-model collection and then converted item by item into the output's messages. They should be written straight into the output's validation messages, with the same content and "Committee" labelling as today.

Today, when cmcol.ValidationIssues has any entries, the code creates a throwaway EntityCollection of the Base DataModel ValidationIssue. It fills that collection with TransformValidationIssuesToEntitySet, tagged "Committee". It then runs the collection through OtherModel.AsAll<ValidationIssue> and adds each result to oup.ValidationMessages. The OtherModel step exists only because the helper writes Base-model entities while the output holds OBNORA ones. Other call sites are moving from the static OtherModel.As/AsAll form to extension calls, and one skips the conversion entirely under OBNORA_LAYER. Here I can drop both the temporary collection and the conversion by passing oup.ValidationMessages directly as the target.

This only compiles if TransformValidationIssuesToEntitySet accepts the OBNORA message collection type. I still need to check that its signature is generic or has a matching overload.

I also need to check whether the helper clears the target before filling it. If it does, any messages already in oup.ValidationMessages would be lost, whereas today they are only appended to.

A test should pin down three things: a committee validation failure produces the same messages, in the same order and with the "Committee" context; an empty issue list adds nothing; and any messages already on the output are kept.